When the theme is switched back to the default look on Mono, the menus and toolstrips keep the custom theme renderer instead of the normal professional look. The default theme should fully restore the standard menu appearance on Mono as well as on .NET.

Resetting to the default theme restores the saved DockPanelSuite skins. It then sets ToolStripManager.RenderMode to Professional, expecting that to drop the CustomMenuRenderer that Internal_Apply installed. On .NET that works. Under Mono, setting RenderMode alone leaves the custom renderer in place, so the menus stay themed after the rest of the UI has gone back to default. The reliable fix is to assign ToolStripManager.Renderer a new ToolStripProfessionalRenderer directly, which replaces whatever renderer is current on both runtimes. I'll update the comment so it says why RenderMode isn't enough.

This belongs with the other Mono fixes in the main form, where tab tracking now goes through the active document pane's content. Whether any menu or toolstrip sets its own Renderer, and so ignores the global one, still needs a look. A test should apply a custom theme, reset to default, and check that ToolStripManager.Renderer is a ToolStripProfessionalRenderer and not the custom one.